In the Mission2 script, the once-only guards are private booleans named chk and chk1. The names say nothing about what they guard, so a reader has to trace every use to learn that one stops the canopy sequence from restarting and the other stops a second async scene load. The same kind of cryptic flag shows up in the sibling Mission script and elsewhere. The fields should have descriptive names so the intent is clear on sight, with no change in behaviour.

Right now Mission2 keeps two private bools. chk is checked and then set in canopyDown, which plays the click and canopy sounds, schedules Load with Invoke after 5 seconds, and marks itself so later calls do nothing. chk1 is set to false in Awake and checked in Load; that method calls Application.LoadLevelAsync with the "level" PlayerPrefs string, calls WaitForLoad, and then sets the flag so a second Load call does nothing. Only a comment explains chk1, and nothing explains chk. I'm renaming them to canopyLowered and loadStarted, because those names state the condition the flag records. The Mission script has the same canopy field, so I'll give it the same name there so the two scripts read the same. Along the same lines, adck in MainMenuController becomes interstitialShown and rd in RadarDisable becomes radar. I could add comments to the old names instead, but the names would still be meaningless everywhere else they're used.

This is a pure rename. Every read and write of each field has to change together: the Awake reset, both checks, both assignments, and the existing comment in Load that mentions the flag by name. All of these fields are private or private static, so nothing outside their own class should break. Scene or prefab serialization probably isn't affected either, since the fields aren't public. There's no new logic to test. The thing to confirm is that the project still compiles, and a quick play check would show that calling canopyDown twice still sounds once and loads once.